The tools plug-in's tests still assume its start halts at the licence: they load it alone, assert that it stops, call the pane setup by reflection, and rebuild command steps by hand because the command cannot run. Now that the start runs to its end in the trial days, after 027 and 030 as the host loads them, these tests describe a host that no longer exists. Several would fail or prove nothing. They should reflect a full start: its panes, its data step on each opened drawing, and commands run as a user runs them.

Today EnsureLoaded opens a drawing if none is active. It then loads the tools assembly once through HostSession.LoadExtension, captures the output into LoadOutput and remembers a Loaded flag. Start_RegistersTheCommandsAndStopsAtTheLicence relies on that output holding an ArgumentOutOfRangeException and on AcLicenceManager being null. It also expects SSLAYERSET to throw a NullReferenceException. Other tests work around the stopped start. ListPan invokes InitLyIsolPane by reflection and removes the panes afterwards. LoadDwgDatasCadNorm calls the data step directly on a drawing without an Xrecord. LwLength rebuilds SSLWLENGTH's steps by hand because the command stops at its check.

The shared loader in SSAcAppTests.LoadModules is to load 033 as well, after 027 and 030, in the start's order and within the trial days. So the start builds its manager, adds its panes and hooks its data step. A second, private load from this class would be wrong twice over. It would load the extension a second time, and it would skip the order the start depends on. EnsureLoaded should keep making a drawing and then simply call SSAcAppTests.LoadModules. LoadOutput and Loaded go away, and the test that asserts the stop goes with them. The full start through the host is to be exercised end to end in SolvoZoTests, where SSLWLENGTH reports a polyline's length. That makes the hand-built LwLength test redundant, so I drop it rather than keep a copy of the command's internals.

The data step now runs from the start's DocumentActivated handler, so every drawing the tests open already carries SS_CADNORM_XRECORD. That changes three tests. The load test can no longer assert that the Xrecord is missing and then call LoadDwgDatasCadNorm. Instead it opens a fresh drawing and checks that the Xrecord is there. It also checks that the alias XREF_ARCHITECTE maps to layer 0 and that VersionDataBase matches the shared server's. Its name should say it is about an opened drawing. The sync test used to count two aliases added, the new layer and layer 0. Layer 0's alias is now present from the opening, so only one is added: "1 Alias additionné(s)". The listing stays at "Liste Cadnorm : 2", which still counts both. The SSLISTALIASLAYERS test used layer 0 as its layer without an alias. Layer 0 probably now carries an alias mark from the data step, so I add a dedicated bare layer and expect an empty alias for it.

For the panes, the start has already added them, so the reflection call and the cleanup go. The test finds the two panes whose text contains "LY ", asserts there are exactly two, and checks that SSLISTPAN lists each with its tool tip. It also checks that their styles are unchanged, since " LY " and " XREF_LY " are not the texts the command looks for. I loosen the literal check to the tool tip text alone, because the exact spacing around the pane text is already covered per pane.

Elsewhere, a test in SSAcAppTests assumes a drawing without the variables dictionary. It needs to remove that dictionary first, since 033's start gives each new drawing its own. The header comment of this class should say where the start is tested and that the commands run on the stand-in's drawing.

The tests should pin down a few things. An opened drawing gets the Xrecord with layer 0's default XREF alias and the data base's version. A sync adds only the aliases the drawing's list lacks. The start's two isolation panes exist once and SSLISTPAN leaves their style alone. None of this should depend on test order, because every test goes through the same single load.